When a challenge stage starts, the normal lifting theme's scenery, such as the green backdrop's objects, stays switched on underneath the stage's own art. The two sets of scenery draw on top of each other. During a challenge stage, only that stage's backdrop should show. When the challenge ends and normal lifting resumes, the usual themed backdrop should come back.

In SceneArtAwareness, starting a challenge shows the boss through chaBossController.ShowBoss and then applies the stage's background type, for example SetIronForge. It never turns off the normal theme objects: activeOnGreen, activeOnBlue and activeOnenvir3. Whichever of these was active stays on beside the challenge art. I'll switch all three off right after the boss is shown, with a null check on each, since a scene may not have every theme object assigned. I turn off all three rather than working out which one is current, because that is simpler and does no harm. I'm relying on UpdateMyBackground to turn the right one back on when the challenge ends. That path probably runs on EndChallenge, but I still need to confirm it.

In the modes test, the stage 1 block should assert that activeOnGreen is inactive once the stage has started. After EndChallenge and normal lifting resume, the test should assert that activeOnGreen is active again. That second check pins down the restore, not just the hiding. The test scene starts on green, so green is the theme to check.